The hotkey registration code uses a helper with the unclear name `ek` and its instance `ze` to stop the "enabled" stream from repeating the same value. Nobody reading the hotkey setup can tell what that call does. The helper and its instance need names that say what they do, with no change in behaviour.

When a hotkey is registered, the "enabled" observable is built by combining `toolbarViewModel.isPro` with `settingsViewModel.HotkeysEnabled`. That pair is mapped through `ej(proTool)`, and the result is passed through `ek.ze`. According to its declaration and body, `ek` is an `FSharpFunc<IObservable<bool>, IObservable<bool>>` that returns `distinctUntilChanged(source)`. It drops consecutive repeats, so hotkey enablement probably isn't toggled again when an unrelated input changes. The behaviour is correct. Only the names are opaque. I am renaming the class to `DistinctBoolChanges` and its static field to `Instance`, which matches the `Instance` pattern already used by `IgnoreKeyUp.Instance` and `KeyToString<Key>.Instance` in the same file. I am not inlining a direct `distinctUntilChanged` call, which would leave the shared helper behind.

Nothing else changes: the constructor stays internal and the class stays `[Serializable]`. I still need to look through the project for any other references to `ek` or `ze` and update them, or the build breaks. A test should check that a source emitting true, true, false reaches subscribers as true, false.